Two local variables in the INI-reading routine are misspelled as csPktSybol and csPktSybolKz. They hold the point-symbol and point-symbol-code key names, and they sit right next to the correctly spelled fields m_csPktSymbol and m_csPktSymbolKz. The typo makes the code harder to search and read. The names should be spelled correctly, and the routine should behave exactly as it does now.

The routine loads key names from resources into local strings. Among them, csPktSybol takes melbeVikRes.IDS_DGMLIB_INI_34305 and csPktSybolKz takes IDS_DGMLIB_INI_34306. It then calls CL_aldenorIO.LocateIniFile on csParagraphName with each key. If the key is found, it reads the next line with NextLineIniFile and stores the trimmed text in m_csPktSymbol or m_csPktSymbolKz. The only problem is the missing "m" in the two local names. A search for "PktSymbol" finds the fields but skips the keys that feed them, and the mismatch looks like a mistake to the next reader.

I'll rename both locals to csPktSymbol and csPktSymbolKz, and update their two uses in the LocateIniFile calls. They are method locals, so nothing outside this method can refer to them and no other file needs to change. The resource IDs 34305 and 34306 stay as they are, so the keys looked up in the INI file do not change. I also keep the order of the lookups, because the code reads through the stream sr in sequence. There is no new behaviour to test. The existing check, if there is one, still holds: an INI file with both point-symbol entries should fill both fields as before, and the project should still compile.